A component class in the Pug.GUI code has two back-to-back XML summary blocks on the method that reads a unit's agent and input tensor. The first belongs to the Exposure property. The documentation tooltips are wrong because of this, and Exposure has no doc. Each summary should sit on its own member.

Right now one member carries two stacked summary blocks. The first describes where a component icon appears in the panel: the seven locations from primary to septenary, and the GH_Exposure.obscure flag. The second describes reading a unit's agent and input tensor, with weights loaded into a copy of the shared agent. Duplicate summary elements are probably reported as a documentation warning, and IntelliSense shows the wrong text. Meanwhile the `Exposure => GH_Exposure.primary` override has no comment at all. The panel-placement text was clearly written for Exposure and ended up above the wrong member.

The fix is to move that block, unchanged, to sit directly above the Exposure override. The reading method keeps only its own summary. I'm not merging or rewording either text, because both are accurate for their members. Behaviour does not change at all, so a build that shows no duplicate-summary warning for this file is the only useful check.